Several serial lookup endpoints throw a null reference error whenever a serial has no unit of measure assigned. They should return the serial with an empty UOM code instead. The background outbound-quantity recalculation is also unreliable. It can count the same serial more than once, and a failure inside it is not recorded anywhere useful and may take down the process. The recursive bin update for child serials can also run unobserved after its database context is gone. Serial lookups need to work for serials without a UOM, and recalculation and bin propagation need to finish predictably with failures logged.

The three places that build serial responses all read serial.a_item_uom.Code without checking it. ItemUomId is nullable on a_item_serial, so for a serial with no UOM the navigation property is null and the request fails. I want each of these mappings to test ItemUomId.HasValue first and emit null for ItemUomCode otherwise. The other fields stay as they are, including the warehouse code in the first mapping. I check the foreign key rather than the navigation object because it is the column that actually says whether a UOM exists.

CheckSerial is declared async void and calls itself recursively for each child serial. Because the recursive calls are never awaited, each level runs fire-and-forget. The outer using block can dispose CyrivelDataEntities while inner work is still pending. Any exception escapes to the synchronization context with nothing to catch it, and callers cannot know when the bin moves are finished. I make it a plain synchronous method using ToList and SaveChanges. That keeps the current recursive shape while letting each call complete in order inside its own context. Making it return Task and awaiting it would also work, but that spreads async into every caller. The synchronous version fixes the ordering and exception problems directly. It still saves once per serial, which I leave as it is.

Calculate_All_OutboundQty_Thread is also async void and runs on a raw Thread. An unhandled exception on that thread can terminate the process, and there is no record of what failed. I drop the async modifier and wrap the thread body in a try/catch that logs through LogHelper with Controller "DataController" and Action "Calculate_All_OutboundQty", recording the exception message. I still need to confirm that nothing inside the method relies on await once it becomes void.

Inside that method, the Dapper multi-map query with splitOn "ReceivingSerialId" returns one row per joined receiving serial. Each row carries its own a_item_serial instance, so a serial with several receiving records appears several times in serialLookup. The foreach then processes it repeatedly and probably double counts outbound quantities. I group by ItemSerialId, keep the first instance, and set its a_receiving_serial to the collected entries from every row in the group. Dapper does not merge these automatically, and grouping afterwards is simpler than keeping a lookup dictionary inside the map function.

The grouping uses Single() on each row's a_receiving_serial, which assumes the mapper puts exactly one receiving serial into each row's collection. I need to check how the map function builds that collection. If the join can be a left join that yields no receiving serial, Single() will throw. With the new try/catch that failure would be logged rather than crash the thread, but it would still abort the whole recalculation. If such rows can occur, I should filter them out or use SingleOrDefault.

Tests should cover a serial lookup where ItemUomId is null and expect a null ItemUomCode and no exception. Another should cover a serial with two receiving serials, checking that it is processed once and that a_receiving_serial holds both entries. For CheckSerial, a chain of nested child serials should all end up with the new BinId once the call returns. Finally, forcing an exception inside the recalculation should produce a log entry while the process keeps running.